The IF calibration file writer reports whether it succeeded only by setting a class-level flag. The measurement routine then reads that flag straight after the call. This makes the outcome of a single write hard to follow. It also lets one call's result be confused with another's. I want each write to tell its caller directly whether the file was fully written and closed. Callers should not have to inspect shared object state afterwards.

Right now WriteIFCalDataToFile is public and returns void. It clears _IFCalDataWritten on entry and sets it to true only after fileStream.Close() succeeds. Its catch block swallows every exception, which leaves the flag false. The measurement path calls the writer once the second GetMeasurementData succeeds, then copies _IFCalDataWritten into dataWasStored. The result travels through a field whose only job is to carry a per-call outcome. It outlives the call. Because the method is public, any other caller has to know about this side channel. Two calls that overlap, or a stale read, could report the wrong value. I'm making the method return bool: true right after the close, and false from the catch. That lets me remove the field entirely. The call site then assigns the return value to dataWasStored directly. I'm keeping the catch-all behaviour, so a throw still yields false rather than propagating.

Other callers of WriteIFCalDataToFile elsewhere in the project probably ignore the result, but that still needs a look. Any code reading _IFCalDataWritten would stop compiling, which is useful because it flags them. I'll update the doc comment to state the return meaning. For a test, I'd call the method with a writable filename and expect true. With an unwritable path, or a dataBufferSize larger than the buffers or the frequency list, it should return false.